Claiming a mail's attachment leaves the mail in the list, shown as read and still carrying its attachment icon, even though the 灵石 reward is credited. Once claimed, the mail should drop out of the list while other mails such as 开服公告 stay.

Today the claim flow closes UIMailInfo and credits the reward (lbLingShi reads 1.5K). The test then expects the 欢迎来到修仙世界 item to still be listed, with a <mail_read> icon and an <attachment> icon, followed by the next MailItem. So the test currently locks in a list that still offers an attachment that has already been paid out. The cause is probably that the claim only marks the mail read and never removes it, or never refreshes the list. I would rather remove a claimed mail entirely than just hide its attachment icon. A mail that lingers after its reward is gone has no purpose, and removing it also fits how deletion already works.

I need to check that only the claimed mail goes. 开服公告 must still appear with its lbTitle, so the test should assert that the welcome title is absent and that 开服公告 is present after "clicked Btn2", not that the list is empty. The delete path through Btn1, which removes both titles, stays as it is. Other tests around 灵气 crediting are changing too, so the server-side claim handling probably needs a look alongside this.